The "ClientServer" logger field in the main controller is spelled clientServerlogger, with a lowercase "l". Every other logger field uses camel case (logger, communicationLogger, commandLogger). Rename it to match so the naming is consistent and easier to find and read.

The controller keeps several static NLog loggers. They are named logger, communicationLogger and commandLogger, but the ClientServer one is clientServerlogger. That breaks the camel-case pattern and makes it easy to mistype or to miss when searching for "Logger". Unlike the others, it is protected static rather than private, so derived controllers may use it. I rename the field and update its use in the startup logging, where it writes the product version alongside the other three loggers. Behaviour stays the same: the LogManager name "ClientServer" is not touched, so log routing and output are unchanged.

Because the field is protected, subclasses or other files may still use the old name. The compiler will flag those, and I will check the project and fix them. Adding a forwarding alias under the old name would keep the inconsistency alive, so I won't. No behavioural test is needed; a clean build confirms the rename.